The DFSUtil root "AddStd" data module still uses the old global syntax-position base name and the old input-control enum name. Its sibling DFSUtil root modules are moving to the clearer names. This module needs to follow so it keeps compiling and stays consistent with them.

Right now this module seeds its local SubCommandsSyntaxPosition from globalSyntaxPositioN_. It bumps that local value for each item, so the global base is never touched. The "Comment" item also sets its control type through InputControlTypes.TextBox. The other DFSUtil root initializers (ForceSync, Export, and the Import variants) now read globalNextSyntaxPosition_ and InputControlTypeEnum. If the shared declarations have been renamed, this file probably no longer builds. I need to check whether the old names survive anywhere else.

The fix is a plain rename, done the same way as in the sibling modules. No aliases and no local workarounds. The pattern of incrementing a local copy stays as it is, so positions should still be assigned the same way relative to the base. The comment here still says globalSyntaxPositioN_, and the Import_Set and Import_Merge comments do too. I'll leave it or update it, but it is stale either way. A test should confirm that the Comment item's SyntaxPosition is two more than the new base, that its control is a TextBox, and that the project compiles with no leftover references to the old names.